At a station stop, when a passenger finishes its move to the roof and gets thrown off with a coin, the game picks the passenger by completion order, not by which move ended. If passengers finish out of order, the wrong passenger gets thrown while it is still moving. Each passenger should be thrown, with its coin, only when its own move ends.

Right now `PassangersMoveEnd` takes no argument. It indexes `passangersObj[alredyDrop]` to decide which passenger gets the BoxCollider and Rigidbody, and where the coin spawns. That assumes the iTween completions arrive in list order. If they don't, the object at that index may still have its iTween running when it gets a Rigidbody. The passenger that actually finished is left alone. The fix is to let iTween tell the callback which passenger finished by passing it through "oncompleteparams". The callback then takes that GameObject and uses it for the collider, the rigidbody and the coin position.

`alredyDrop` stays as a completion counter and still seeds the launch random, so throws stay reproducible. The rest of the method after the launch force probably needs a look for remaining index uses. The test should run a stop with four passengers. Every frame, it should assert that no passenger has both a Rigidbody and an iTween. At the end, all four should have Rigidbodies, the list should be empty, and no exceptions should be raised.